The statement that creates a plug-in instance in the custom config section loader ends with a stray double semicolon. It compiles, but it is untidy and can draw analyzer warnings. It should end with a single terminator, and loading behavior should not change.

The loader resolves PlugInConfigElmt.ImplementationType with Type.GetType and then calls Activator.CreateInstance. When plugParam is null it uses the parameterless constructor. Otherwise it passes plugParam as the single constructor argument, and the result is cast to ICommandCenterPlugIn. That line ends with ";;". C# reads the second semicolon as an empty statement, so nothing breaks at runtime. It is still noise, and some analyzers flag a possibly mistaken empty statement. The fix is to drop the extra semicolon and nothing more. I am not restructuring the ternary or the duplicated Type.GetType calls, because that would widen a cleanup into a behavior-sensitive edit inside a try/catch.

A separate cleanup in another file removes an unused "using GarriVel.CommandCenter" directive. That file should be checked to make sure it still builds. No test behavior changes. Existing plug-in loading tests, both with and without startup parameters, should still pass.